The demo scene has no object that rotates continuously over time. Add a fan that spins at a steady rate about its vertical axis, and have the program report how far it has turned after the frames run. This shows that the spin effect works and gives a visible check.

The scene setup builds a handful of objects, the last being a breakable block to the left of the start. Main then drives frames through Host.RunFrames and prints status lines, the latest saying whether the ticker has stopped and how many ticks it counted. Nothing in the scene exercises a component that rotates its transform every frame. So I want a fan object with the existing spin component, SpinFX, set to 45 degrees per second. Setting degreesPerSecond straight on the result of AddComponent is shorter than adding it through the typeof list the other objects use, and it lets me set the rate in the same line.

For the check, I'll find the fan by name after the last RunFrames and print localEulerAngles.y formatted as a whole number. Whether y is the axis SpinFX actually turns about, and how the angle wraps past 360, still needs a look in SpinFX. The expected value depends on the total frames run and the frame delta. A test should pin that printed angle so a change in spin rate or frame timing shows up.